When an edge is copied, only its own id goes through the id mapper. Its InObjectId and OutObjectId still point at the original endpoints, so copying a graph leaves the copied edges linked to the old objects. A copied edge should point at the copied endpoints.

Today `Edge.Copy` does a `MemberwiseClone` and reassigns only `ObjectId` from `mapper.MapId`. The in and out endpoint ids are carried over unchanged, and the comment above it says so outright. When a set of objects is copied with a shared mapper, the new edge therefore connects the original nodes rather than their copies, and the copied graph is tangled with the source. The fix is to run `InObjectId` and `OutObjectId` through the same mapper as well, keeping the clone approach. The mapper decides what an id maps to, and the endpoint ids should follow that same mapping. The outdated comment also needs rewriting.

Edges whose out id is `Guid.Empty`, such as the single-endpoint `Contains` case, will pass that empty id through `MapId` too. How each mapper treats an empty or unknown id still needs a check. The existing test asserts that endpoints are kept, so it has to change: with a `FixedMapper` that maps every id to `Guid.Empty`, all three ids of the copy should come out as `Guid.Empty`.